Turning the sound or music switch back on restarts every source of that type, so a one-time sound that finished earlier replays unexpectedly. Only looping sounds should resume. Also, calling SetAttachTo with no argument currently fails; it should default to the stage's object.

In AudioCtrl, the soundFlag and musicFlag setters walk audioList. When the flag turns on, they call audio.Play() on every entry of the matching AudioType. A non-looping clip, such as a click that played once before the switch went off, gets played again. Rather than tracking whether each clip finished, I am keying off the entry's loop field. Looping sources are the only ones that make sense to resume, and a one-time sound that has already played should stay done. The off branch I leave as it is. SetAttachTo has a default of null but then calls obj.GetComponent on it, which throws when no argument is given. I am making it fall back to Stage.inst.gameObject.

Tests should check three things. The looping bgm plays again after both flags go back on. A plain Play of 'ui://Sound/click' does not play again. After SetAttachTo() with no argument, PlayOneShotSound records the click on the stage object's AudioSource.